The device maintenance form updates its controls directly from device state-change events, which can arrive on a non-UI thread. It depends on disabling cross-thread checks to avoid exceptions. Power-state updates should be applied on the UI thread reliably, including events that fire during connection or after the device is gone.

At present Device_StateChanged writes to form controls from whatever thread raises the event. The only thing stopping WinForms from throwing is CheckForIllegalCrossThreadCalls = false, which hides the problem rather than fixing it. Touching controls off the UI thread can corrupt them or behave unpredictably. My plan is to check InvokeRequired and, when it is true, re-post the same call through BeginInvoke. I use BeginInvoke rather than Invoke so the device's thread is never blocked waiting on the UI, which could deadlock if the UI thread is itself waiting on the device.

BeginInvoke and InvokeRequired need a window handle. If the device raises an event before the handle exists, for example during initialization started by Connect, InvokeRequired reports false and the marshalling breaks. So I force the handle in the constructor, after InitializeComponent. Because the posted call runs later, _device may be null by then, so the handler returns early in that case. I'm leaving the cross-thread flag in place for now. A test should raise a power-state change from a worker thread and check that the controls update on the UI thread.